The ledger entry class for the journal (libro_diario) cannot answer basic accounting questions. Code that needs the signed amount of a line, the same amount seen from the creditor side or converted to pesos, the balance of an account up to a date, or the credit a customer or supplier has in favour has no shared way to get it. Nothing guards against saving an unbalanced entry either. I want the class to provide these, with filters by entity, date, branches and reconciled status. Saving an entry whose debits and credits do not match should fail with a clear message, and undated lines should take today's date. Each caller should not have to redo its own SQL and checks.

Right now the journal line class only holds its fields and constructor logic, such as assigning cuotas. It has nothing derived. Anyone who wants the net of a line writes debe - haber inline. Anyone who wants an account balance builds their own query against libro_diario. Other classes are gaining helpers in the same way (producto_stk, producto, movimiento, npProductoExistencia), and the code that uses them probably also expects the ledger to expose amounts, balances and entry posting. So I am adding those members here.

For amounts I add three read-only properties. v_Importe is debe minus haber. v_ImporteAcreedor is the reverse, for accounts read from the credit side. v_ImportePeso returns v_Importe as is when moneda_id is 0 and otherwise passes it through Moneda.Cotizar. I am assuming the class already has a Moneda reference with that method, and I still need to check that. Keeping these as properties rather than stored columns means they can never drift from debe and haber.

The balance query is getSaldoAFecha. I write one SUM(debe - haber) with COALESCE to 0 so that an empty result gives zero and not DBNull. Entity 0 and "not only reconciled" become no-op predicates through the (@p = 0 OR ...) pattern, which keeps the SQL text stable. Date.MinValue drops the date clause. Any other date is compared as fecha < date + 1 day, so the whole given day counts no matter what time is stored. For branches, todasLasSucursales drops the IN clause entirely. Otherwise the given list is used, or the session's branch when the list is empty. A placeholder list with 0 is still passed as @p4 so the parameter array keeps its shape. The query runs on the session's active transaction, so uncommitted lines in the same operation count. The moneda_id argument is accepted but the query does not use it yet. I need to look at whether callers expect it to filter.

getCreditoAFavorDisponible is just the negated balance. A null date means no date clause at all, even though its summary talks about today. I need to confirm whether future-dated lines can exist and whether they should count. A null or empty branch list means all branches.

AsientoContable posts a set of lines. It first compares the rounded sums of debe and haber to two decimals, so float-like noise in decimal arithmetic does not cause false rejections. On mismatch it throws with both totals formatted to two places, before anything is written. Lines whose fecha is Date.MinValue get ClsVariablesSesion.Instancia.FechaHoy. Each line then goes through InsertUpdate on the caller's connection and transaction, so the caller owns commit and rollback.

Tests should cover these cases. The balance should include lines on the cutoff day and exclude the next day. Entity 0 and soloConciliados left unset should mean no filter. An empty branch list should fall back to the session branch. The credit should be the sign flip of the balance. An unbalanced entry should throw without inserting anything. An entry that differs only past the second decimal should post. An undated line should receive today's date.